The file type enum still uses the terse, all-caps `ALTP` member for AL setting files, which breaks the naming style of the other members and says little about what the file is. Rename it to a descriptive PascalCase name, consistently across the codebase.

Both `LmAltpInfo` constructors pass `LmFileType.ALTP` to the base constructor. One is the metadata constructor that takes file size, name, modified date and checksum. The other is the path-based constructor, which reads the file. Both fix the file number at `int.MaxValue` and the parent at -1. The enum member is probably being renamed to `AlSettingFile` in `LmFileType`, so every reference has to follow or the build breaks. Here that means two spots, both simple substitutions. The number, parent and hash handling stay as they are.

I am doing a straight rename rather than adding an alias or marking the old member `[Obsolete]`. Keeping two names for one value would leave the naming inconsistent, which is the problem being fixed. I still need to check anything that persists or parses the enum by name, such as serialization, `Enum.Parse`, `ToString` in logs or file formats. The numeric value should stay the same, but string-based round-trips would change. A test should confirm that both constructors report `LmFileType.AlSettingFile`, and that any name-based persistence still reads existing data.